The guild raid party popup is still wired to identifiers from an older naming scheme. It registers itself under the guild main panel's widget type, and it puts its character slots on the old UI layer. It reads its texts from the old guild-main string table, shows its error dialog with the old OK type, checks the old success code, and moves the game into the old dungeon-start phase. The rest of the UI is moving to the renamed enums and string tables, so this popup has to follow. Otherwise it will be identified wrongly and its texts, dialogs and raid entry will stop working.

Today the popup's Awake sets CorgiWidgetType to UIWidgetType.GuildMainPanel, so the widget system treats the popup as if it were the main guild panel. That was probably a copy-paste leftover. Any lookup by widget type would confuse the two. The slots built in the list and in the party area get CorgiLayer.CorgiUI. The info text and the "guildRaidMaxMemberError" message come from LangStringType.STATIC_GUILDMAIN. The error dialog uses DialogType.OK. The join callback compares against CodeType.SUCCESS, and on success it sets EGamePhase.E_GAME_PHASE_DUNGEON_DUNGEON_START.

The other UI files moving together show the target vocabulary. Guild strings come from LangStringType.guildSystem, and single-button dialogs use DialogType.OKOnly. The success code is CodeType.Ok, and widgets get their own specific UIWidgetType. So I use the same names here and do not invent anything local. For the popup that means UIWidgetType.GuildRaidPartyPopup. The slots get CorgiLayer.UILayer, and a successful join moves the phase to EGamePhase.Combat. I will not add compatibility aliases on the enums. The sibling files switch outright, and keeping both spellings would let the old names creep back in.

The string keys "guildRaidInfoText" and "guildRaidMaxMemberError" stay the same. Only the table changes, so I still need to check that both keys exist under guildSystem, or the popup shows an empty string. The same goes for the format placeholder used with raidInfo.reqSubPersonnel. The join callback still does nothing on any other result code, as its comment says, so only the success branch is affected. I also need to check that EGamePhase.Combat is the phase that DungeonManager's guild raid flow expects after OnOpenGuildRaid. The old name pointed at dungeon start specifically. I also need to check that nothing else still looks up GuildMainPanel's widget type expecting to find this popup.

A test should check four things. Opening the popup registers it as GuildRaidPartyPopup and not as GuildMainPanel. Pressing start with an incomplete main party shows the max-member error text from guildSystem in an OK-only dialog and returns early. A join reply of CodeType.Ok sets ActiveDungeonCode, calls OnOpenGuildRaid, switches to the Combat phase and sets IsGuildRaid. A non-Ok reply leaves the phase and IsGuildRaid untouched.